The drag-and-drop data-object code does not hang together. The descriptor-based drop handlers need a common base for dropped or pasted data, and it is missing. That base must let a drop carry a caption and a note for the user, such as files left out because of their size. It must also answer the usual data-object queries for whatever was dropped. The handlers also ask a file helper for "[n]"-suffixed names when a dropped file name repeats, and that call has nothing to resolve to. Both are needed so that drops build and duplicate names in one drop get distinct temp files.

The descriptor-based handlers write each dropped file to the folder given by TalmeRo.IO.Temp.TempPath. They form the target with FileHelper.SafePath. While dataFiles already holds that path, they ask FileHelper.GetNameWithNumericSuffix for a new name, with the number starting at 2. The IStorage branch and the stream-writing branch do this the same way. As their comments say, the check runs only against outputs collected for this drop. The suffix helper I am adding sits next to SafePath and GetTempFile in the temp-file helper. So I will point both branches at TempFileHelper for SafePath and GetNameWithNumericSuffix. I still need to check that no other caller in the project uses the old FileHelper names for these.

The second gap is the base type these handlers build on. I am adding ZDataObject to this file. It implements System.Windows.Forms.IDataObject and IDisposable by wrapping an inner data object rather than inheriting from DataObject. That choice matters. When WinForms hands me a data object from a real drop, FromData keeps that exact object as Inner instead of copying its formats into a new one. GetInnerOleDataObject can then still cast Inner to the COM IDataObject. That view is the only way to reach IStream and IStorage media, which the descriptor handlers need. Subclassing DataObject would give me a fresh object whose COM view is its own, not the dropped object's. Every IDataObject member simply forwards to Inner.

On top of the forwarding I add the state the drop paths share. Caption is set for images through FromDataWithCaption, which stores the image under DataFormats.Bitmap. InfoNeedsToBeNotified stays null when there is nothing to tell the user. SupportsEDocs is virtual and false by default, for subclasses to override. SingleFileDrop returns the one path only when the FileDrop data is a string array of length one. IsBitmapOnly requires at least one format. Every format from GetFormats(false) must be Bitmap, Dib or the full name of System.Drawing.Bitmap. GetLargeFileNotificationMessage puts the message first and then one line per file name, joined with Environment.NewLine. Dispose follows the usual pattern with an empty virtual Dispose(bool). Subclasses that own temp files or images release them there, and Inner stays readable afterwards.

The suffix helper builds "[number]" and places it before the extension. It subtracts MaxPathLength from the sum of pathLength and the suffix length. When that excess is positive and smaller than the name part, it trims that many characters off the end of the name part. Otherwise it leaves the name whole, so the name is never cut to nothing, and the result may then still be over the limit. The callers pass outputFile.Length, the full current path, so the trim is measured against the path being replaced.

Edge cases. FromData rejects null through Argument.NotNull. Data that is not a data object is stored under its type's FullName, with autoConvert passed through. An empty format list is not "bitmap only". A FileDrop that holds something other than a string array gives a null SingleFileDrop.

Tests should pin down several points. FromData on an existing DataObject keeps that same instance as Inner. FromData on a plain object makes its type's full name the format. FromDataWithCaption exposes the Bitmap format and the caption. IsBitmapOnly is true for a bare bitmap and false once text is added. SingleFileDrop gives the path for one file and null for two. The notification message puts the message first and then the file names, one per line. For the suffix helper, ("a", ".txt", 2) gives "a[2].txt", and a long path gets exactly the excess trimmed from the name part.